The armour info dialog tests are getting hard to read. Nearly every assertion repeats the same long expression to find a dialog and read one of its labels. The slot-picking steps are copied between cases. The armour fixture takes parameters that no test varies. The enchant flow has its own test even though it starts from the same opened info dialog as the first test. I want the suite shorter and easier to scan, with the same behaviours still checked, so new dialog cases are cheap to add and their intent is obvious.

Right now the tests build an armour with `Armor(level, experience)`, which defaults to level 5 and experience 10. They open its info dialog via `Click`, then check labels by reflecting into private fields with `Field<UILabel>(GUIManager.I.Dialog.Find<SomeMediator>(), "mSomething").text`. That expression appears in almost every assertion: the smeltery augment level, the amulet insert hint, the yes/no text, the cloak room dragons label, and the smeltery buttons. The noise hides what each test is actually checking. The slot test also writes out the same two statements twice: pick an `AmuletSlotItemMediator` by index, execute its `ItemSelected`, then run a frame.

I'll add a small generic `Text<T>(label)` that finds the open dialog of type T and returns the named label's text. I'll constrain it the same way `Find<T>` needs, class and `IView`, though I should confirm that matches the `Find` signature. Every dialog-label assertion then becomes one short call. `Press` already exists lower in the file; I'll move it up beside `Field` and `Text` so all reflection helpers sit together before any test uses them. For the slot test, a `Pick(slot)` helper will click a fresh armour, select that slot and run a frame. Both halves of that test then say what they do in one word.

The enchant test opens the same info dialog as the first test and only then presses `mEnchantButton`. I'll fold it into the first test and rename that test to describe the full journey: the picture opens the info with title, attack, progress and slot count, and enchant then opens the smeltery augment showing "5/6" and closes the info. The combined test still runs the static checks before pressing anything, so those checks lose nothing. The enchant check still asserts both the augment level and that `DialogArmorInfoMediator` is gone. I'm dropping the assertion on `info.ViewModel.ArmorViewState` being `OneCompareData`. It pins an internal view-model state rather than anything the player sees, and the label and slot assertions already cover what the dialog shows.

I'll collapse `Armor` to a parameterless expression-bodied fixture with the same values: item 7, `armor_fire_1`, level 5 of 6, experience 10, attack 12, defense 6, two slots. Before removing the parameters, I need to check that no call in the file passes a level or experience. If one does, the build breaks, and the case it covered needs another home. The "5/6" and "10/200" expectations depend on those exact defaults, so the values themselves must not move.

One edge case: `Pick` calls `Click(Armor())` itself, so it must run inside a `using (Game(...))` block like the inline code did. Both call sites already do this, with the default game and with `smeltery: false`. The index order matters too. Slot 1 in the normal game should still open the amulet insert dialog with the select-amulet hint and close the info. Slot 0 without a smeltery should leave the info open and show the smeltery-needed yes/no. The `Text<T>` helper will throw a null reference if the dialog isn't open, which is an acceptable test failure. Where a test expects a dialog to be absent, I keep the explicit `Assert.Null` and don't route it through `Text`.

The tests should pin down the same observable outcomes as before: label texts from locale keys, the slot count, which dialogs open or close after each button, and the fallbacks without a smeltery or without a dragon. Nothing outside this file needs to change. It's a restructuring of the suite, so afterwards every remaining test should pass unchanged against the current game code.